The batch entry dialog in the transaction forms still uses the old names for its form mode and for the event type it logs errors under. The shared enums now use different names, which the sibling batch dialogs are also moving to. This form should use the current names so it builds with the rest of the project. Its behaviour should stay the same. A freshly opened dialog stays view-only: the grid is read-only, keys are ignored and OK returns Cancel. Caught exceptions are still shown and logged under the project's current error category.

Right now the constructor sets `_fmFormMode` to `FormMode.Normal`, and three places branch on that value. When the user presses OK, the handler clears `_bolGridValueChanged` and sets `DialogResult.Cancel`. `dgvBatchInput_KeyDown` returns early when there is no current cell or the mode is Normal. When the data loads, `dgvBatchInput.ReadOnly` is set from the same check. Two catch blocks pass `REventType.Error` to `Program.LogEvent`. The other batch dialogs are moving off their own spellings (`FormMode.Read`, `FormMode.None`, `REventType.ErrorWithInformation`) to `FormMode.ReadRecord` and `REventType.iTError`. So the old members here probably no longer exist or are being retired, and this form has to follow.

I will rename the references rather than keep old aliases in the enums, or map Normal to something else in a helper. Aliases would keep three spellings for one meaning across sibling forms. Reading the code, ReadRecord is plainly the view-only state, which is exactly what Normal means here. Every comparison has to switch together: the constructor value, the OK check, the KeyDown guard and the ReadOnly assignment. If one is missed, the dialog could open editable but still cancel on OK, or the reverse. The two log calls move to `iTError`. The message text and method or type names passed to them stay the same.

The comments still describe this state as "Normal mode". They are worth rewording so they match the member name, but the meaning they describe does not change. I still need to check how callers switch the dialog out of its initial mode, presumably in `SetBatchData` or a similar method. If a caller passes or compares a `FormMode` value, it needs the same rename. The same goes for any remaining `REventType.Error` uses elsewhere in the project.

A test should open the dialog without moving it to an edit mode. It should then check three things: the grid is read-only, a key press in the grid changes nothing, and OK returns Cancel with the caller's dictionary untouched. It should also force the load path to throw. That failure should disable the grid and the OK button, show the message, and log it under `iTError`.